The weighted random picker's test only shows that a zero-weight entry is never drawn when one other entry remains. It never shows that weights actually skew the draws. I want the test to pin down proportional picking, so a picker that ignores weights would fail.

Today the RandomEntry test adds 3 with weight 0, then adds 4 twice, and checks that 50 calls to Get all return 4. That passes for any picker that skips zero-weight entries, including one that treats every non-zero weight as equal. It says nothing about proportions. The later part checks that Count stays at 2 after 4 is added twice and that Delete(4) has to be called twice before isExist(4) turns false. That part does cover merging of duplicate keys and should stay.

I'll add 4 with weight 9, 3 with weight 1 and 5 with weight 0, then draw 1000 times. Expected hits on 4 are about 900, with a standard deviation near 9.5, so a band of 850 to 950 makes a flaky failure very unlikely. I'll also require that 5 never appears. After that, adding 4 once more keeps the existing delete-twice logic, and Count becomes 3 because there are three distinct keys. I need using System.Linq for Range, Select and Count.